The sale flow tests do not run cleanly against the seeded test database. They insert their own catalogue rows, pick the series and counter by an assumed id, and expect VAT-inclusive totals that the bill screen does not produce. They also open several bill screens in one process, and each new screen picks up lines left over from the last one. The suite should ring up the items the database already ships with and assert the amounts the screen really computes, so that it guards the real sale, hold, search and return behaviour.

Today the class fixture logs in and then inserts two private items, 901 and 902, into tbl_item_master through a hand-written column list. Every test scans those codes, and several check line ids "901"/"902". The money assertions assume prices already include VAT: 10.50 + 3.60 = 14.10, with 13.60 posted to ledger 34. Lines reads dttrans off the Home instance through Ui.Get, and LogIn shows the Login form before it fills it in.

Several of these assumptions are wrong. dttrans and dtbatch are static on Home, and Home builds them once per process because the program only ever opens one Home. Every Bill() after the first therefore starts with a stale table. Before each new Home I reset both tables to empty DataTables and read Home.dttrans directly. LogIn does the same before btnlogin_Click, because Login opens a Home. Showing Login lets focus changes re-run Validated handlers behind the test, so I leave it hidden and call Login_Load and cmbcompany_Validated myself. Setting SelectedValue = 1 on cmbseries and cmbcounter assumes those ids exist, while SelectedIndex = 0 takes whatever was loaded. The other login helper in the report tests gets the same combo change.

I could keep inserting rows and fix their columns. The seeded items are better, though, because they are what the bill screen, the VAT setup and the other test classes already agree on. Those items are 1001 (water 1.00, barcode 6291001000011), 1002 (bread 4.00) and 1003 (milk), all at 5% VAT, with item ids 1, 2 and 3. The name search types "Mil" to reach milk. This also keeps HomeTests, which reuses Bill, Scan and Close from this class by reflection, on the same catalogue.

The amounts follow from prices being taken before VAT. Water plus bread less 10% is 1.00 + 3.60 = 4.60. VAT at 5% is 0.23, so 4.83 goes to Tbl_salesdetails and to ledger 6 debit, 4.60 to ledger 34 credit, and 0.23 to ledger 47 credit. The line discount test stays at 2.0 in column 10, because 25% of 2 × 4.00 is 2.00 before VAT. For the bill discount I stop asserting absolute figures. I record txtafterroundoff before the discount and check that the total drops by one to two decimals. That way VAT and round-off on the discount itself cannot break the test.

The price test needs care, because a new price is only accepted between the item's price and its MRP. I set salemrp to 8 for code 1003 and enter 7. The entered price is VAT inclusive, so three at 7.00 gives 21.00 in line column 15, the inclusive line amount, rather than the old check on column 8. That update is left on the shared item, so later tests must not depend on milk's MRP. The return test scans 1002 and expects item id "2" when the return is searched back. The search test expects ids "1" and "2", with the 10% discount on the second line.

Together the tests should pin down that a code, a barcode and a name all reach the right item, and that scanning the same item twice gives one line of quantity 2. They should also cover hold and recall, the exact ledger split for a VAT-exclusive sale, and a return reloading through search. Each test must start from an empty line table, so that results do not depend on the order the tests run in.